The language-loading code in the shell extension is harder to read than it needs to be. The routine that picks a language file stores its result in a temporary variable only to return it on the next line. The routine that parses a .lng file walks the trimmed lines with a hand-managed enumerator inside a using block, which adds a nesting level and scatters the logic. I want both routines simplified so they are easier to follow and maintain. Which file gets selected, which keys are read and what values they get must stay exactly the same.

I'm cleaning up two small routines. The first builds a list of culture names for the current culture and its parent: full name, English name, native name and two-letter code. It then returns the first entry in languageList whose Lang.GetName or Lang.GetCode matches any of those names, ignoring case. Right now the FirstOrDefault result goes into a local called lan, and lan is returned on the next line. That local adds nothing, so I'll return the expression directly. The lambda, the candidate list and the behaviour when nothing matches (null) all stay the same, and so does the rule that the first file in list order wins.

The second routine reads the file with File.ReadLines, projects each line through Trim, and then walks the sequence with an explicit GetEnumerator and MoveNext loop inside a using block, reading enumerator.Current into line. That is exactly what foreach does, including disposing the enumerator at the end, so I'll replace it with a foreach over the same query expression. This removes one level of nesting. It also removes a brace after the using that is indented oddly, which makes the current shape hard to read.

I considered going further, for example by changing the query syntax to a Select call, splitting the parsing into a helper, or tightening the rules. I decided against it. The comments in the loop describe behaviour that callers probably depend on, and this change should be purely structural. The StartsWith check for "ExplorerContextMenu_" stays case-sensitive. The split still happens at the first '=', so a value can itself contain '='. A line whose '=' is at position 0 is still skipped. The check for surrounding quotes still needs at least two characters before it strips them. An empty value still leaves the key unset. A later duplicate key still overwrites an earlier one. I'll move the comments along with the code so they stay next to what they describe.

One subtle point is laziness. File.ReadLines streams the file, and disposing the enumerator closes the file. A foreach disposes in a finally block just as the using did, so the file handle is released at the same point, including when an exception is thrown partway through. The early return of the map when the file is missing, above the loop, is untouched. Nothing outside these two methods needs to change.

Tests should pin down the current behaviour so that any drift shows up. For language selection: a list where an earlier entry matches the parent culture and a later entry matches the exact culture should still return the earlier one, and a list with no match should return null. For parsing: an indented key should be accepted. A lowercase "explorercontextmenu_" prefix should be ignored. A quoted value containing " = " should give the inner text with the quotes removed. A line starting with '=' should be skipped. Key="" should leave the key absent. A duplicate key should end with the last value. A one-character value of just a quote should be kept as it is.